The BossHUD PlayMaker action never signals completion. An FSM state that runs it hangs there and never moves on via FINISHED, so boss fights can't continue past HUD setup. It should complete after setting up the HUD, and also when setup fails, so the FSM isn't stuck.

Right now the action's entry logic sets up the boss HUD and returns, wiring health and max-health variables and calling SetBossIcon. It bails out early with a Debug.LogError when bossHUDId is empty or the HUD lacks the BossGUI component. No path calls OnCompletion, so the owning state never finishes. I want OnCompletion called at the end of the success path and before each early return. That keeps the error cases from deadlocking the FSM. I'm choosing this over a single call at the end of the method because the early exits skip anything placed there. I'll need to check whether OnCompletion has side effects that assume setup succeeded.

For the test, the existing BossHUD test creates the action through Host.Fsm without a transition. I'll pass "FINISHED" as the transition and keep the returned PlayMakerFSM. After two frames it should assert that ActiveStateName is "FINISHED". The existing checks on the icon sprite and bar size stay in place, so the HUD is still confirmed as set up once completion is added.